Loading certain config tables, such as TbCivilianSeadRankConfig, TbSkillLvConfig and TbNpcConfig, can fail when rows share the same Id, or builds an Id index nobody uses. These tables should load as plain ordered lists of every row, whatever the Ids.

Today each of these table classes reads a size from the ByteBuf and deserializes that many rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table whose Id is not unique fails during construction. Tables like skill levels or rank tiers plausibly carry several rows per Id. Even where Ids are unique, the map duplicates memory for tables that are probably only walked as lists. I'll drop the _dataMap field, its construction and the Add call, and keep _dataList as the only store. Switching to an indexer assignment would avoid the exception but would silently keep only the last row for a repeated Id, which is worse.

The same pattern sits in the Npc, Map, Gm, Pet and Skill tables, so I'll change them all the same way. Any accessor in these classes that uses _dataMap, such as a Get or GetOrDefault by Id, still needs a look. Its callers do too, since they would need to search the list instead. A test should load a buffer with repeated Ids and check that it constructs without error and keeps every row in order.